The library disagrees with the module firmware on two points. First, it encodes and decodes multi-byte numbers inside frame data as big-endian, but the module sends and expects them little-endian. The result is scrambled serial numbers from WriteUnitParameters, wrong values from anything read through the shared 32-bit helpers, and an unrecognised device type. Second, the link start reply carries one extra byte after the command that the length field does not count, so that reply is misread. Both need fixing so a PC can talk to real modules. Big-endian firmware image handling must keep working unchanged.

Right now PutUInt32 and GetUInt32 build and parse the most significant byte first, and ReadUsbDeviceType assembles the type as (lReply[0] << 8) + lReply[1]. The doc comments on WriteUnitParameters and ReadUsbDeviceType even say "big-endian". The module puts numbers in frame data the other way round. Every serial number we write goes out byte-swapped, and every 32-bit value read through GetUInt32 comes back swapped. The device type also never matches a UsbDeviceTypes member unless the two bytes happen to be equal.

I'll make the two helpers little-endian by going through BitConverter, and read the device type with BitConverter.ToUInt16. On a PC, BitConverter is little-endian, which is exactly the wire order. I could write the shifts out explicitly in little-endian order, and that would be host-independent. But this library only runs on PCs, and BitConverter keeps the helpers to one line each. I'll state that assumption in a summary on PutUInt32 so nobody reintroduces the shifts. I'll also drop "big-endian" from the two doc comments. ReadZeroEndedString after the type still starts from lIndex, which I'll check still points past the two type bytes.

Changing the helpers has a knock-on effect. Another file's GetWord and PutWord call PcLink_2_0.GetUInt32/PutUInt32 in their non-little-endian branch to handle big-endian firmware images. Once the helpers flip, those images would be silently corrupted. So that file has to stop borrowing the frame helpers and do its own big-endian shifts inline. Image byte order and frame byte order are separate concerns anyway. I should also search the project for any other caller of PutUInt32/GetUInt32 that really wants big-endian, and treat each one the same way.

The second problem is in ReadReplyMessage. It reads the four-byte header A0 C9 LEN CMD, then reads LEN + 1 more bytes for data and checksum. The link start reply, though, has an extra byte after the command, probably the same value as PING_REPLY judging by the "01 CA" framing, and LEN does not count it. We currently read one byte short, treat the extra byte as data, and get the checksum wrong. I'll add a skip of 1 only when the requested command is Cmd.LinkStart and lHeader[3] equals that command, and read LEN + 1 + skip bytes. If the first of those bytes is not PING_REPLY, I'll purge the receive buffer and return BadFrame, the same as the other framing failures. DataOut is then copied starting at offset lSkip, so callers still receive exactly LEN data bytes. The checksum runs over lFrame, which is built from the header plus all of lRest, so the extra byte is included. That seems right, but it needs confirming against a real reply. I'll also update the method's summary to describe the link start form.

As for edge cases, a link start request answered by a frame whose command byte is something else takes the normal path with no skip. Presumably the existing command-mismatch check then rejects it. Ping replies are unaffected because the skip applies only when the requested command is Cmd.LinkStart. BitConverter.ToUInt16 and ToUInt32 throw if fewer bytes remain than they need. ReadUsbDeviceType should therefore only reach ToUInt16 after the existing length check on lReply, which I want to confirm covers at least two bytes.

Tests should pin down several things. PutUInt32 of 0x12345678 should write 78 56 34 12, and GetUInt32 should round-trip it. A device-type reply starting 01 00 should decode to type 1. A link start reply with the extra byte and a correct checksum should yield exactly LEN data bytes. The same reply with a wrong extra byte should give BadFrame. Finally, GetWord/PutWord with IsLittleEndian false should still produce big-endian bytes.